A display object can report its current and registry-saved settings, but it cannot say which modes the display supports. Code that wants to offer a resolution picker, or to check that a requested width, height, colour depth and refresh rate exist before changing modes, has no way to ask. I want every display to expose its full list of modes in the order the driver reports them. I also want a second list that includes modes the driver offers but the attached monitor may not support, for advanced users who know their hardware. Building this should also remove this code's dependence on the configuration assembly.

Today the display class in the Devices namespace calls EnumDisplaySettingsEx in three places, always with the registry-settings index. It uses that call to seed a DEVMODE before detaching, to decide whether saved width and height are usable, and to decide whether saved coordinates exist. Nothing walks the numbered mode indices, so IDisplay has no way to list modes. The file also imports Matrox.PowerDesk.Configuration only for Log.WriteException in two catch blocks. The registry index is spelled as a cast from the Win32Display.EnumDisplaySettings enum.

The need is an enumeration of modes. Win32 already offers one: call EnumDisplaySettingsEx with mode numbers starting at 0 and count upward until the call returns false. Passing EDS_RAWMODE as the last argument also returns modes the monitor may not support. So I will add two read-only members to IDisplay and implement them explicitly, as the class does for its other members. One passes flags 0 and the other passes the raw-mode flag, and both share a private static helper that takes the device name and the flags. I considered a single method with a boolean argument. Two properties keep the two lists clearly apart and match the two Win32 modes directly. I also considered putting this only on attached displays. But modes belong to the display device whether it is on the desktop or not, so IDisplay is the right home. Each property calls Validate(this) first, so a stale display fails the way it does for the class's other operations.

Inside the helper I allocate one DEVMODE, set dmSize from Marshal.SizeOf, and reuse it across calls. For each index I copy out dmPelsWidth and dmPelsHeight as a Size, dmBitsPerPel as PixelDepth, and dmDisplayFrequency as Frequency into a new Mode. I collect the results in an ArrayList and return a typed array. I also want to switch the registry index to the grouped constant Win32Display.ENUM_FLAGS.REGISTRY_SETTINGS and use Win32Display.EDS_FLAGS.RAWMODE for the flag. Both are passed directly where the int arguments go, which drops the casts. The wrapper has to provide those groupings, and any other caller of the old enum needs a look.

There are several edge cases. A driver may list entries that look identical on the four fields I copy but differ in fields I drop, such as orientation or interlacing. I keep them as duplicates in driver order rather than merging them, because callers may rely on order. Frequencies of 0 or 1 mean the hardware default, and I pass them through unchanged. A device that lists nothing gives an empty array, not null. If the first call fails, the loop simply ends.

For logging, I replace Log.WriteException with DiagnosticLog.LogException in the unique-identifier and adapter-index catch blocks. The behaviour is still "log and carry on" as the comments describe. With that done I can drop the Configuration using. Other files that still use Log will probably need the same change. Mode must allow setting Size, PixelDepth and Frequency, and that needs checking.

A test should check that an attached display returns a non-empty filtered list. Every entry should have positive width and height. The current width and height should appear somewhere in the list. The raw list should probably be at least as long as the filtered one. Both properties on a display that no longer validates should throw the same exception Validate raises elsewhere. The existing detach and registry-mode paths should still behave the same after the constant rename.